In the evaluation control chart, choosing "Sortierkriterium wählen" with a narrower criterion breaks the chart behind the dialog. It repaints while the scroll bar still stands at a sample position the new, smaller selection no longer has. Also, "EG s" and the s/R limit labels show the nominal added to values that are spreads. A limit of 0.03 with nominal 10 reads as 10.03. The chart should repaint cleanly after the criterion narrows, and both labels should show the plain spread limits. The same applies to the measuring form's chart text.

The paint routine for the chart works out the visible window t..z around HScrollBar1.Value and reads RKSTPAusw at those positions. The criteria dialog recomputes RKSTPAusw for the new selection and shrinks it. Only later does AktuAnzeige bring HScrollBar1's Maximum and Value into the new range. A paint that arrives in between, for example the chart under the dialog, still uses the old Value. It probably indexes past the shrunk array. I could clamp the bar in the paint handler. But a paint handler should not move the bar. AktuAnzeige already sets the bar and repaints once the data are consistent. So when Value is greater than AuswAnzSTP I exit the handler early and draw nothing. The next paint after AktuAnzeige draws correctly.

The label issue sits in two places in this form, both setting LblEGsWert and LblEGs1Wert. Each adds Val(MIni(MNr, 4)), the nominal, to MIni(MNr, 13) and to RKAusw(MNr).OEGSR. The s and R limits describe spread, not position, so the nominal does not belong there. I drop it in both places. The measuring side builds the same text in AnzeigeRKDaten from RK(MNr).OEGSR and MIni(MNr, 13) with the same nominal added, so it gets the same fix.

A test should start the form at sample 4 of 4 and narrow the selection to an order with 2 samples. It should paint before and after AktuAnzeige. Then it checks that Maximum and Value become 2, and that LblEGsWert reads 0.03 for MIni(1, 13) = "0.03". It also checks that LblEGs1Wert reads 0.08, which is B4 times the mean s. A measuring test should check that the 1732 line shows 0.17 without the nominal.